The color-to-selector helpers in Drawable_Extensions can't be called fluently on an Android.Graphics.Color, even though they sit in an extensions class. Callers should be able to write color.SelectorDrawableFromColors(selected), with or without a ripple color, like other extension helpers. That makes these helpers consistent with the rest of the extensions.

Right now both SelectorDrawableFromColors overloads in Drawable_Extensions are plain static methods that take the base Android.Graphics.Color as their first parameter. So call sites have to spell out Drawable_Extensions.SelectorDrawableFromColors(color, selected). The two-argument overload forwards to the three-argument one with a default ripple of black at alpha 40. The fix is to mark the first parameter of both overloads with `this`. Any existing static-call sites keep compiling, and the forwarding call inside the two-argument overload works unchanged. I mark both overloads so the ripple-taking form reads the same way.

I'm cleaning up related files alongside this. I'm dropping unused usings like Android.Text.Method, Android.Animation and Android.Media.Tv. I'm also fully qualifying Marker, FragmentManager, Fragment and Settings where those names are probably ambiguous between namespaces. A check should confirm a Color value can call both overloads with instance syntax, and that the two-argument form still gives the default ripple.